The column-splitting logic for the reference-encoding context menu stores its per-column item count in a variable named `level`. That name says nothing about what the value means, so the arithmetic and the break check are hard to follow. The variable needs a name that explains it, and menu behaviour must not change.

The code works out how many encodings go in each column of contextMenu_referEncoding. If there are fewer than 48, the value is 48, which keeps everything in one column. Below 96 it is (Count + 1) / 2, and otherwise (Count + 2) / 3. The loop then sets BarBreak on item i whenever i is a multiple of that value and i is not 0. The comment above already calls this value "items per column", but the variable is named `level`, which a reader has to work out for themselves. I'll rename it to itemsPerColumn so the name, the comment and the modulo check all read the same way.

Nothing else changes: the thresholds, the ceiling-style division, the exclusion of index 0 and the order of adding items all stay as they are. The variable is local to this method, so no other code is affected. A test, if one is written, should check that 100 encodings put breaks at 34 and 68, and that 47 encodings produce no break.